When a new survey is saved with DirigidoA set to "DOC", its teacher and subject detail rows are sometimes not saved. The insert path checks the description field, but the update path checks the code. New surveys aimed at teachers should store these rows the same way edits do.

Right now the insert branch calls sqlpInsertTENCEncuestDoc only when _entEncuesta.DescriDirigidoA equals "DOC". The existing comment says the update branch tests DirigidoA instead. DescriDirigidoA is probably the human-readable description of the audience, not its code, so it likely never equals "DOC". Then a new teacher survey would be saved without its ENTEncuestaDetalle rows, and they would appear only after a later update. The fix is to test DirigidoA in the insert branch too, so both paths use the same rule. I also rewrite the comment to say this.

I could compare the description text instead, but that depends on display wording, and the code is what the update branch already relies on. Surveys for other audiences still skip the detail insert. A test should insert a survey with DirigidoA "DOC" and details, then check that the teacher and subject rows exist inside the same transaction. It should also check that a non-"DOC" survey writes none.